The combo-box text reader holds the selected index in a variable named `tri`, which says nothing about what it holds. As part of a readability pass over the options dialogs, the name should say plainly that it is the selected item's index. Behaviour must not change.

The helper sends CB_GETCURSEL to the dialog item and stores the result in `tri`. It passes that value to CB_GETLBTEXTLEN and to CB_GETLBTEXT, allocates len + 1 bytes, decodes len bytes with Util.GetNormalRussian, frees the buffer and returns the string. The only problem is the name: `tri` is unclear and makes a reader stop to work out that it is the current selection. Renaming it `selected` fixes that. I'm not touching the surrounding logic, such as the allocation size or how a missing selection is handled, because this is a rename only. Keeping the change that small is what makes it safe to review.

The same cleanup runs through the other option pages. They replace magic numbers with named constants (CBN_SELCHANGE, TVIS_STATEIMAGEMASK, IDI_LBL_INFO), drop throwaway locals and remove an unused counter. So this rename fits the series. A test only needs to confirm that the returned text for a selected item is unchanged.